In `GenerateSequenceObject`, the local variables are written in PascalCase (`SequenceObject`, `SequenceObjectScript`). One local even has the same name as its type, `SequenceObjectScript`. This clashes with the camelCase used for locals elsewhere and makes the method confusing to read. The variables should follow normal local naming so that types and locals are easy to tell apart, with no change in behaviour.

`GenerateSequenceObject` instantiates the `Prefab/SequenceColumnTemplate` prefab under `sequenceScrollContentParent`. It names the object from `sequencerIndexCount`, writes that count into the NumberDiv text, and configures its `SequenceObjectScript` component. The problem is purely naming. The local `SequenceObject` looks like a type or property. Worse, `SequenceObjectScript SequenceObjectScript` declares a variable that shadows its own type name. It compiles, but every later call such as `SetSequenceData` or `UpdateColumn` reads as if it were static.

I'll rename them to `sequenceObject` and `sequenceObjectScript` and leave every statement and call order as it is. The same clean-up of unclear local names is going on in the option popup code. Renaming the component type is the other choice, but it is far more invasive and would touch the prefab and other scripts. The locals are scoped to this method, so nothing outside it has to change. One thing to check: no field or property in the class is already called `sequenceObject` or `sequenceObjectScript`, which a local would now shadow. A test only needs to confirm that the returned object still has the same name, number text and `sequenceObjectId`.